A cleanup pass across the tools library is due. This date-trigger file imports its own namespace, Calabash.Tools.Model.Trigger, for no purpose. Its date, week, month and year change notifications also wrap values in parentheses that add nothing. These leftovers trigger IDE warnings and make the code harder to read. The file should compile the same and behave the same, with that noise gone.

The file declares `namespace Calabash.Tools.Model.Trigger` but also has a `using Calabash.Tools.Model.Trigger;` at the top. That directive is redundant, because code inside a namespace already resolves names from it, so dropping it cannot change name resolution. The other imports (System, System.ComponentModel, CalabashTools, Calabash.Tools.Model.Event) stay as they are. DateEventArgs probably comes from the Event namespace, so that import is still needed. In the four branches that detect a new day, week, month or year, the raised event builds a `DateEventArgs` whose `Date` is wrapped in parentheses. For DateChanged that value is `DateTimeZeroPointSeekSecond()`, and for WeekChanged, MonthChanged and YearChanged it is `DateTime.Now`. Those parentheses do nothing, so I'm removing them and leaving the expressions themselves alone.

I'm keeping the `if (X != null)` invoke pattern rather than moving to `?.Invoke`. That would be a separate style change and isn't needed to clear these warnings. The same sweep drops stale usings in other files. Because nothing changes at runtime, there's no new behavior for a test to pin down. The check is that the project still builds and that any existing tests around these date transitions still pass.